When I make a tiny ship or a power core the default, the part list for that tab is redrawn using the main ship parts' unlock states. Parts then show as locked or unlocked wrongly. Each list should keep the unlock states of its own part type.

After the default is set, the loop refreshes every entry in `SelectPart.PartItems`. It always passes `PlayerProfile.ShipParts[i].IsUnlock`, whatever `ItemInfo.Type` is. The switch just above it already branches on the type to write `DefaultPowerCore` and the other defaults. So the only bug is that the refresh ignores that type. A tiny-ship tab ends up reflecting which main ships are unlocked.

I'll pick the part array once before the loop, using the same type codes: 0 for `ShipParts`, 1 for `TinyParts`, otherwise `PowerCoreParts`. Then I index that array. I could instead ask each item for its own state, but indexing by position matches what the loop does now. This assumes each list has as many items as its part array, which still needs a look. A test should set a tiny ship as default while the ship and tiny unlock flags differ. It should then check that the tiny items' `IsUnlock` values equal `TinyParts`.